The Map and NewMain scenes are built with almost nothing in them: Map only gets the main camera and the persistent objects, and NewMain only gets the camera. Both scenes should be built in full, with the map and its UI, and the level with the game app and HUD. The level items that get loaded from Resources/Items also need to exist, so that both scenes can actually be played.

Today the scenes class registers Map, NewMain, Army and ClickerBoss in its static setup. Map() only calls MainCamera() and Persistent(), and NewMain() only calls MainCamera(). That is not enough to run the map or a level. ControllerTeldefen builds level items by loading Items/<type> from Resources, and no prefabs are registered under those paths, so loading a level would probably find nothing.

The class is already static partial, so I'll move each scene into its own partial file instead of making this one much larger. That means deleting the stub Map() and NewMain() here so the new files can define them without a clash. The item prefabs are registered as lazy Resources entries, so I call RegisterItems() in the static setup right after the AddToBuild calls. I still need to check that this setup runs before any scene loads an item. A test should check that loading each Items/<type> path returns a prefab, and that it returns the same instance each time.